When an existing project is upgraded, planes that sat directly under the old root group ("t_0") should end up in Untagged ("t_1"). The migration looks in the wrong place, so those planes are probably left behind under the old root. Once fixed, it must not add a second entry for any plane Untagged already lists.

In UpdateTreeViewItems the migration looks up the tag keyed "g_0", but the second loop removes items from "t_0". The old root group is probably keyed "t_0", so the root planes are likely never found and never moved. Switching the lookup to "t_0" breaks the current assumption about laziness. The comment says removals are harmless only because the query reads the "g_0" list and removes from "t_0". Once both refer to the same list, the lazy Where would run again over a list that is being changed, and could skip items or throw. So I materialise tag_0_planes with ToList before either loop, and update the comment to match.

Untagged already lists the root planes, so an unconditional AddLast would list each one twice. Before adding, I check ItemId against the entries already in t_1. A test should build a ThreeJs with root planes in t_0, some already in t_1, and check three things: every plane ends up in t_1 exactly once, each has ItemType Plane, and none is left in t_0.